Access tokens issued by our own authorization server as reference tokens (opaque "ref-…" identifiers rather than self-contained JWTs) need to behave correctly in the request pipeline. A still-valid reference token should get through the custom middleware with the matching user attached to the request. A revoked or unknown one should be turned away with a 401 and no user attached. That 401 must also be what the client actually receives, not a status written by a later step. Clients of the authorization server rely on this, and it needs a test that holds it in place.

The middleware calls AttachUserToContext, passing it the user service and the OpenIddict token and authorization managers. It then always awaits _next. A refused reference token is meant to be answered with 401 during that lookup. Because the pipeline carries on anyway, anything further down can still run against a request we have already rejected. If a later step writes its own status, such as the 404 for "no route", it replaces the 401. That happens when the empty 401 has not yet started the response, which is the case under the test server.

The simplest fix is in the Invoke path. After the attach step, if the response status is already 401, return without calling _next. The other option the code suggests is to make AttachUserToContext report success or failure. That would change its signature and every branch that calls it, while the 401 it writes already carries the same information. The status check has a side effect: a 401 set by an earlier step would also stop the pipeline here. That is probably acceptable, because the authentication middleware that runs before ours should not be producing a bare 401 on its own. I still want to confirm that the surrounding branches handle JWTs and missing tokens as they do today.

The test should copy the program's order: UseAuthentication, then our middleware. It builds that pipeline with an ApplicationBuilder over the scope's services and ends it with a step that does nothing, so no routing 404 can blur the status under test. It seeds one valid and one revoked access token through IOpenIddictTokenManager. Each has a ReferenceId, the seeded user as Subject, and an expiry a few minutes ahead. The valid token must come back with status 200 and the right user in Items["User"]. The revoked token and an unknown "ref-unknown" must both come back 401 with a null user.